Reading a single element of an MDP table array currently returns the wrong thing. Instead of the element's value from the device, the caller gets the bytes of the computed subindex, and the call always reports success. Single-element reads should fetch the actual value from the device and report the real result code, so indexed access to table arrays returns real data.

Right now the element read turns the indices into a subindex with ArrayIndexConverter.IndicesToSubIndex. Then it marshals that integer with PrimitiveTypeConverter.Default.Marshal and hands it back as the value, returning 0. No device access happens. Any indexed read on a table array gets four-ish bytes of index data labelled as success. To fix this I need the table and module that own the array instance. The value factory already offers GetTableInstance and GetModuleInstance. From the table's MdpTableArrayType I take AreaCode and TableId. The module's MdpModuleStructType gives ModuleType, and with it I find the single matching entry in Modules and ask it for GetTableAddress. Then an MdpAccessorReader on the session reads one value. Subindex 0 of an MDP table holds the count, so element n sits at n + 1.

For edge cases: if either the table or module lookup yields null, I leave value null and return -1 rather than pretend success. Modules.Single will throw if zero or several modules share the type, which is probably acceptable but worth a look. I also need to check that elementType casts to MdpDataType. A test should confirm that reading index 0 requests subindex 1 at the correct table address, and that the device bytes and result code come back unchanged.